The client's receive code loses or corrupts messages when the server's "</EOT>" end marker does not arrive neatly at the end of a single socket read. If the marker is split across two reads, the message is never seen as finished. If a read holds the end of one message plus the start of the next, the wrong bytes are trimmed and the next message is lost. Incoming requests can also be handled with the wrong data. A response without data throws instead of being treated as not OK. Messages should be framed reliably, however the network splits them.

Right now the receive loop decodes each chunk on its own into dummystr and looks for "</EOT>" only inside that chunk. When it finds the marker, it cuts the last 6 bytes from that chunk. That only works if the marker sits in one read and is the very last thing in it. If the marker is split, say "</EO" in one read and "T>" in the next, neither chunk matches. The loop keeps reading until the peer sends more or the _i cap of 10240000 is reached. If the server writes two messages quickly and one read holds "...</EOT><Pelsa...", the code cuts 6 bytes off the end of the chunk. That leaves the marker plus the start of the next message in tmp, and drops the rest.

My plan is to append each read into tmp first and then search the joined buffer. I only need to search from five bytes before the old end, because the marker is six bytes long, so at most five of them can sit in earlier data. I decode with Encoding.ASCII rather than UTF8 for this search. ASCII maps one byte to one char, so the index it returns is a byte offset I can use for Array.Resize and Array.Copy. A UTF8 index would drift on multibyte content. Anything after the marker goes into a new pending field. The next receive starts from pending, and Disconect clears it. Because pending may already hold a whole message, I check it for the marker before the first Receive, and the loop becomes a while that checks first instead of a do-while. The ping rewriting of bytes and dummystr stays as it is inside the loop. The listener and the other clients get the same kind of framing fix, so both sides agree.

The second problem is rectransport. The receive thread stores the transport in that field and starts StartOperation on a new thread, which reads the field later. Now that several messages can come in back to back, a second message can overwrite the field before the first thread reads it. Passing the transport as the argument to a ParameterizedThreadStart gives each thread its own copy. I keep the assignment and the clearing of rectransport so any other reader of the field still behaves as before, though whether anything else reads it still needs a look.

Many callers do Encoding.UTF8.GetString(transport.Data) directly. ParseTransport can return a transport whose Data is null, for example after an empty or failed parse, and then GetString throws. Using an empty array in its place turns that case into a plain "not OK" or "not ERR" result. In the login path, a netid reply with no command currently returns true from the else branch. I am removing that branch so a reply with no command is no longer taken as success and goes on to the code after it.

In ParseTransport, the envelope check changes so that once _ServerPublicKey is set, data without an envelope still goes to DecryptProtocol instead of being accepted as plain text. The netidtoolbandie client gets the matching rule. I still need to check that DecryptProtocol handles an empty envelope without crashing the receive thread.

Tests should pin down several cases. A marker split at every offset across two reads gives the exact payload. Two full messages in one read are both returned in order, the second without any new Receive. A message followed by a partial next one leaves the right bytes in pending. A chunk that is only part of the marker does not end the message early. A response with null Data gives false rather than an exception. Pending must be empty after Disconect.